An end-to-end test enters the one-time seven-day portable service code. The program records what it keeps of that code in the registry, which every run on the machine shares. Later runs therefore see the code as already used. Each run should instead start as a fresh machine would.

Today the fixture's cleanup only closes windows that a failed test left open, and it ends the program. Nothing in it touches the registry. The new start test accepts the code once, resets the in-memory fields on `o1App` (`DkoExpired`, `nDkoUse`, `DkoUserCount`), and calls `aZza_RegGet` to imitate a restart. Resetting those fields in its Finally block is not enough, because the values the program saved stay under `Software\kob5` in Mono's per-user registry. They then leak into the next run.

I'll give the fixture a public method that opens that key for writing and deletes just those three values. It returns quietly if the key is missing, and it does not fail on a missing value, since a fresh machine has neither. I keep the key itself, because it probably also holds the product number, window positions and backup date that `aZza_IniApp` restores, and other tests rely on them. The test should pin that the code is taken once, then rejected with 「サービスコードが不正です」 after the simulated start, and it calls the cleanup in Finally.